Two small glitches in the main room scene need fixing. Clicking the door sends the character to a spot at z -3.5 rather than the intended -4. In shop event 181/214, the nootropic answer takes its first parameter as 82, unlike its sibling purchase answers, and does not present the same way they do. It should match them so the shop dialogue stays consistent.

The door object is set up with Box, a Door component and an Animation, and its click target comes from Clicks(doorObject, c, true).customTarget, currently new Vector3(1.5f, 0.97f, -3.5f). The z of -3.5 is not where the character should stop when walking to the door, so I am moving it to -4 and keeping x and y as they are. The lamp and other objects nearby set up their own click behaviour, so I am not touching them. The thing to check is that the walk ends at the door at the new z and the door animation still runs from there.

In the scene's event list, the event built with Event<MainEvent>(181, 214, …) has two "BuyProduct" answers, a "UseNootrop" answer, and Close(). Both BuyProduct answers pass 0 as the first argument, while UseNootrop passes 82. Answers that pass a non-zero value, such as EventStart with 181 and Reset with 12, behave differently, so the 82 probably makes the nootropic option differ from a plain shop choice. Its exact meaning is unclear from this code. I am setting it to 0 so it matches its siblings and leaving the "UseNootrop" action name alone. A check should confirm the option shows like the other answers in that event and still triggers UseNootrop.